The managed wrapper for a native layoutable item does not expose any of the native object's own member functions. C# callers therefore cannot get the item's base-object and layoutable-object smart pointers, and cannot read its width or height through the wrapper. The same gap exists in the sibling wrappers, such as the one for the diagram area. The wrapper should offer these calls so managed code can query layout items directly. Today that requires dropping to native code.

Today CILayoutableItem only holds the native Reference and its constructor plumbing. It declares no method that forwards to the native object. The native interface offers BaseObject, LayoutableObject, GetWidth and GetHeight. I want four public virtual unsafe methods that follow the same pattern the other wrappers in this namespace are gaining. Each one packs its arguments into an object array, in this case empty. It then calls CallNative with the Reference, the native method name, the matching indexed signature helper, the current MethodInfo, the managed return type and the native return type string. Finally it casts the boxed result.

I am keeping the existing CallNative path rather than writing hand-made P/Invoke declarations, because every sibling wrapper uses it and the marshalling stays in one place in CWrapperHelper. The signature helpers carry a positional suffix from 0 to 3: BaseObject0_Signature through GetHeight3_Signature. I still need to check that these helpers exist for this class. I also need to check that the CSmartPtr wrapper types exist with those exact names. The methods are virtual so that derived wrappers can override them.

A test should construct the wrapper over a known native item and assert several things. GetWidth and GetHeight should return the native values as int. Both smart-pointer accessors should come back as non-null objects of the expected managed types.